When ApriSitoWebGenerale is called with Attesa set to true, the calling window freezes completely until the browser or other handler process exits. It stops repainting and responding. The wait should still happen, but the UI should keep handling messages in the meantime. Restoring TopMost afterwards must not fail if the form was closed during the wait.

Today, when Attesa is true, ApriSitoWebGenerale starts the process and calls myProcess.WaitForExit() with no timeout on the UI thread. That blocks the message loop for as long as the external process lives, so the form cannot repaint or respond. The plain Frm != null check before setting TopMost was enough only because nothing could happen to the form during a fully blocking wait. I keep the wait but make it cooperative: I poll with WaitForExit(100) in a loop and call Application.DoEvents() between polls. That is a small local change and keeps the method synchronous for its callers. An async rewrite or an Exited event handler would change the method's contract.

Pumping messages brings in reentrancy. The user can close Frm while the method is still waiting, and setting TopMost on a disposed form would throw. The surrounding catch would swallow that, but silently. So I guard with !Frm.IsDisposed as well. Callers that use Attesa probably need a look, since they may now see other UI events fire during the wait. A test should check that the method still returns only after the process exits, and that closing the form mid-wait causes no exception.